In the shop, text on item rows and in the modal dialog gets narrower and narrower on wide screens. Each time a row is redrawn, for example after an upgrade, or each time the modal opens, the horizontal squeeze from the width factor is applied again on top of the last one. The same happens to the "UPGRADE" label's 0.8 squeeze. Labels should keep one fixed horizontal scale no matter how often they are refreshed.

Right now UIShopItem multiplies the name's localScale.x by ScreenInfo.WidthFactor on every refresh. It also multiplies buyText's x scale by 0.8 whenever it shows "UPGRADE". ShopList and LevelSelectManager multiply modalText's x scale by WidthFactor each time a modal is shown. Because these transforms persist, the factor compounds on each refresh. At a width of 640 the factor is probably 1, which hides the bug, so the existing test never catches it. The fix is to assign the target scale rather than multiply. I could instead cache the original scale and multiply that, but nothing here suggests the base is anything other than 1. Assigning is simpler and idempotent. Related shop cleanup goes in too: text instances are cleared when a row's children are removed, and buy/equip fires only if the touch ends inside the button.

For the test, I run the upgrade flow at Screen.width 720 so WidthFactor is no longer neutral. I restore 640 in a finally block so other tests aren't affected. After buying one level, I find the anti_infantry_gun UIShopItem among the UIToolkit elements. I assert that buyText is exactly 0.8 and name equals WidthFactor, even though the row has been refreshed. After the second tap opens the "further upgrades" modal, I assert that ShopList.modalText's x scale equals WidthFactor.